A service that is never disposed and is left to the finalizer can stall finalization: its cleanup waits on the rendering context, which may be busy running an action or already stopped. Finalizers must finish even while the context is busy. Explicit Dispose should free native memory too, which today happens only on finalization.

Today the service's Dispose(bool) calls DestroyOnRenderingThread on both paths. If the finalizer thread reaches that call while the context is inside Run, it waits on the context. Meanwhile the action may itself be waiting on GC.WaitForPendingFinalizers, so neither side moves. The fix is to destroy the buffers only when isDisposing is true and have the finalizer skip GL cleanup. Running Destroy on the finalizer thread instead would call GL without a current context. The handle classes have the opposite gap: they free native memory only when !disposing, so an explicit Dispose, which suppresses finalization, leaks it. They should release on both paths and null m_func so a second release does nothing. The comment on Destroy also needs updating, since only an explicit Dispose reaches it now. The context's m_action becomes per instance, so Busy reports this context alone.

The test should drop an undisposed TestService. It creates the service in a non-inlined helper and holds only a WeakReference, so the JIT cannot keep the object alive. Inside canvas.Run it starts a thread that collects and waits for pending finalizers. The test then asserts that this thread joins within a timeout rather than deadlocking, and that the service is no longer alive.